When a schedule is created, edited, toggled or deleted through the mobile API, the output does not react until the schedule runner's next periodic pass. The schedule web pages already apply such changes at once. The mobile API should match them, so that a schedule covering the current time switches its output on right away.

The mobile controller's CreateSchedule, UpdateSchedule, ToggleSchedule and DeleteSchedule save the OutputSchedule row and return. Nothing tells the schedule runner about the change, so it only notices the change on its next minute tick. The schedule pages already wake the runner through IScheduleWakeup. The simplest consistent fix is to take that service into each action with [FromServices] and call Signal() after SaveChangesAsync. Adding it as a constructor dependency would also work, but only these four actions need it. Signalling only after the save matters, because the runner has to read the committed row. Toggle has no admin attribute, yet it still changes runner state, so it needs the signal too.

The existing test should prove the effect, not just the CRUD round trip. I'll create a schedule whose window starts five minutes before DateTime.Now and ends thirty minutes after it. Then I'll poll with WaitUntilAsync until a RoleOutputs row for the output has Status true. One edge case: near midnight this window wraps past midnight, and that probably depends on how the runner handles overnight ranges. After that the update, toggle and delete steps stay as they are.